When the server sends the bag package info a second time, for example after a reconnect, SetData throws because a bag ID is already in AllItems, and the bag never finishes loading. Receiving the bag again should simply refresh it: any item whose ID is already present gets the new data. Releasing the bag should leave it empty, so a later load starts clean.

SetData reads the fixed group slots of pkgInfo: 0 for weapons, 5 for strategic props, 4 for materials, 2 for props and 3 for roles. For each item it builds the matching entity and calls AllItems.Add(item.id, ...). The comment already says Add throws on a repeated bag ID, so the method quietly depends on an empty dictionary. A reconnect breaks that, because the items from the first load are still there. Release also never clears AllItems. It calls Invalidate and ClearNewItemCache, which probably leaves the old entries alive across sessions too.

I'll switch each loop to indexer assignment so a repeated ID replaces its entry. That covers a repeat inside one package as well as one across reloads. I'll also clear AllItems in Release so a teardown really empties the bag. I'm choosing not to clear at the top of SetData. One known gap: an item the server drops on resend stays in the bag until Release is called. The comment needs to match the new behaviour. A test should call SetData twice with overlapping IDs, check that it doesn't throw and that the second entity wins, and check that AllItems is empty after Release.